In the `DeepCopy<T>` extension method, a local variable is named `JsonSerializerSettings`, the same as the Newtonsoft type it holds. This makes the code confusing to read. Give it a name that says what it is for, with the method's behaviour left exactly as it is.

`DeepCopy<T>` returns `default(T)` for null input. Otherwise it serializes the object using `settings`, which sets `ReferenceLoopHandling.Ignore`, and deserializes using a second settings object that sets `ObjectCreationHandling.Replace`. That second object is stored in a local called `JsonSerializerSettings`, which is also the name of its type. C# accepts this, but at the call site it reads as if the type itself were being passed. It also sits awkwardly next to the sensibly named `settings`.

I'll rename it `deserializeSettings` so its role next to `settings` is clear. Renaming `settings` as well, to something like a serialize counterpart, would be more symmetric, but it isn't needed to remove the clash, so I'll keep the change small. Only the declaration and its single use in the `DeserializeObject` call need updating. The variable is local, so nothing outside the method is affected. No behaviour changes. Any existing tests of copying, null input and reference loops should still pass unchanged.